The application updater misbehaves in three ways. A PBX version written as "3.4" is treated as older than "3.4.0", so compatible updates are not offered, and "2.1" is judged older than "2.0.10". On a machine's first update, the download fails if the common application-data folder does not exist yet. A package containing setup.exe.config can launch the wrong file. Updates should work in all three cases.

Today convertVersion strips every "." and "-" and parses what is left as an int. "3.4" becomes 34 and "3.4.0" becomes 340, so compareCompatiblePbxVersion says a "3.4" PBX is below a "3.4.0" requirement. Concatenation also breaks ordering when parts have different widths, which is why "2.1" loses to "2.0.10". I plan to split on "." and "-" and give each part a fixed three-digit slot, padding to six parts. Missing parts then count as zero, and a part may not exceed 999 or it spills into its neighbour. Eighteen digits need a long rather than an int, so compareVersion and compareCompatiblePbxVersion must hold longs too. Padding the strings or comparing part by part would also work, but a single number keeps both comparison methods as they are. A test row feeding "3.4" to the Operator case should still offer "1.5.0".

Two smaller fixes go with this. The unzip step picks the setup path with Contains(".exe"), so a later setup.exe.config entry overwrites it, and EndsWith fixes that. UpdateApplication downloads into _tmpPath without creating it, so I create the folder first. The update test should stop creating LANVAVO itself, so it covers the first-update case. Its package probably also needs a setup.exe.config placed after setup.exe, which still needs a look.